The test that sets up a backup sync task creates its per-task backup table with a column layout that no longer matches what the application creates for a new backup task. The application's table now also records an HF date. The test should build the table in that same shape. Otherwise code that reads or writes that date fails against the test's table.

The test seeds a standby server row and a sync task with backup_type '增量' and a 30-second interval. It then creates [backtable_<name>] by hand with id, backname, flag, f_mdf, f_ldf, m_date and f_enable. The task-creation code in the application is gaining an HFdate nvarchar(50) column on that same table. Code that runs the incremental task will probably touch that column, so a table without it would break the test for reasons unrelated to what it checks. I copy the application's column list exactly, including the type and width, rather than adding the column later with ALTER. The test then mirrors what a real new task gets.

The test keeps using the name unescaped. That is fine as long as the test name contains no ']'. The WinForms side is also wiring SelectedIndexChanged to combox_work_TextChanged for Mono, which does not affect this test. The test should still pass the remote-state handshake, and the task should then run against a table with the full schema.